The control-point setter on the controllable-object contract names its selection parameter `selection`, while the code that uses it probably expects `selected`. Named-argument calls then fail to compile, and the names disagree. The contract's parameter name, and its documentation, should match the name callers use.

Right now `SetControlPointLocation` declares its second parameter as `Selection selection`, and the XML `param` tag documents it under that name. In C#, a named argument resolves against the parameter names of the member being called. So a caller that reaches this method through the interface and writes `selected: ...` probably fails to compile. Implementers that already call the parameter `selected` would also disagree with the contract, which analyzers flag. Renaming the parameter on the interface is the smallest fix. Keeping `selection` would mean touching every call site and implementation, and the rest of the code probably settled on `selected`. Neither the type nor the parameter order changes, so positional calls and the defaulted point parameters are unaffected.

I also rename the `param` tag, or the docs would point at a parameter that no longer exists. I still need to check the implementing classes and any named-argument call sites so the name matches everywhere. The real test is that the GUI project builds with those named calls in place.